The UI tests have no way to deal with a modal window. Some actions pop up a message box or a dialog that blocks the calling code until it is closed. For those actions, the tests need to close it as a user would, and sometimes do something in it first, so the flow can carry on.

The Ui helper module runs tests on the UI thread and offers Fresh, MainForm, PumpUntil and similar helpers. Nothing there handles a window shown with ShowDialog or MessageBox.Show. Such a call runs its own message loop and does not return until the window closes. The test code after the call cannot reach the window. So the answer has to be set up before the triggering action and fire from inside that nested loop. A Windows.Forms.Timer fits because it ticks on the UI thread while the modal loop pumps messages. Each tick it looks for an open form whose Modal is true. If there is none it waits for the next tick; if there is one it disposes itself so it fires only once, runs the optional first step, then sets DialogResult, which closes the window.

I should probably check that a MessageBox appears in Application.OpenForms at all. It may not, since it is not a managed Form, in which case this only covers dialogs. A test should pin down that a dialog opened after calling the helper closes with the given result, and that the first step runs before it closes.